In the ad block editor, the items list shows only the block's files that still exist on disk. "Play now" on a selected row, however, looks up the track by row number in the block's full stored path list. When a missing file comes before the selected one, the wrong track goes on air, or none does. Both "play now" and item removal should act on the row the operator actually sees. In the same area, the main window's calls to the deck-loading, list-refresh, selection and stop helpers need to match their updated signatures.

When a list box is the block items list, the selected-track lookup takes `BlockItemsList.SelectedIndex`. It checks that index against `block.TrackPaths.Count` and then builds a `PlaylistTrack` from `block.TrackPaths[index]`. The list only shows the block's existing files, though. Once any stored path points to a missing file, row N on screen and entry N in `TrackPaths` are no longer the same thing. The bounds check makes the index safe, but it does not make it correct. If a missing entry comes before the selection, the lookup quietly returns a different file, and "play now" sends that file to air.

I want the lookup to index the same sequence the list was built from, so I'll use `block?.ExistingTrackPaths().ElementAtOrDefault(SelectedIndex)`. That covers the edge cases in one expression. With no block, the result is null. With no selection, `SelectedIndex` is -1, and `ElementAtOrDefault` gives null for a negative index. An index past the end gives null too. In every one of those cases the result is null and no track is built. I could keep the raw index and try to skip missing files in `TrackPaths` by hand, but that would duplicate the filtering. Reusing the same "existing paths" view as the list keeps the two from drifting apart.

Block item removal has the same mismatch, because it passes the row index straight to `_adBlockService.RemoveTrack` as the stored position. So I'm also mapping the selected row to its path there, and then to `block.TrackPaths.IndexOf(path)`. If a block lists the same file twice, `IndexOf` finds the first stored occurrence. The same path is removed either way, but I should note it.

The remaining edits follow helper signature changes elsewhere. The play-now paths now call `LoadTrackToA` with only `autoPlay` and, for post-ad content, `side`. The comment there still promises that the mixer gain is kept and auto-mix is skipped. I need to check that the reworked helper really behaves that way for a manual play and doesn't just accept fewer arguments. `RefreshPlaylists` loses its `saveChanges`/`scrollToCurrent` arguments at the lock-next, move-between-lists and add-to-list sites. The move-between-lists and add-to-list callers already call `SaveToDisk` themselves before refreshing, but I still need to confirm that the new default refresh does not save a second time and does not scroll in a way that fights the selection. `SelectTrackIn` now takes `scrollIntoView` in place of `focusList`, matching `MoveSelected`, which used `ensureVisible` before. The licence-block shutdown calls `StopA` with an extra `false` argument to match its new signature. That stop stays in its own try block, so a failing deck still lets the mic, ducking and streaming shutdown run. I'm not changing anything else there.

Every other caller of these helpers has to move to the new parameter names too. Named arguments that no longer exist won't compile, so the build will point out anything I miss. Behavioural differences hidden behind new defaults won't show up that way, so those are what I'll read through carefully.

For tests, I'd build a block whose first stored path is missing and whose second exists. Selecting row 0 and playing now should load the second path, and removing row 0 should drop that stored entry, not the missing one. No selection should produce no track and remove nothing, and the same goes for an index beyond the existing files. For the lock-next and move paths, a check that the moved track ends up selected in the target list would catch any regression in the renamed selection helper.